The HawkEye NAV test for job 57 only checks half of what a directional driller does. It writes the job's trajectory id onto the work curve by hand, so it never proves that Retrieve Real Time Curve on the job's slot in the tree offers itself, builds a new curve tied to the SurCon trajectory, and later fills it with the SurCon stations. Nor does it check what happens when the SurCon password is wrong. The test should follow the real menu path and confirm that a wrong password brings in no stations while the right one does.

Today NavJobTakesItsSurconServerFromTheServer signs in as dd1, loads the job, and checks that curJob.trajuid is "-1", that wellboreIdOnSurcon is "WB-7" and that the SurCon user is "dd". It then assigns LT_Viewer.curJob.trajuid straight onto CurXSurveys(indexWorkCurve).TrajUid before calling CheckTrajChanged and UpdateTrajectory. That assignment is what Retrieve Real Time Curve is supposed to do, so the test passes whether or not the menu works for a NAV job. Its summary even admits the shortcut: "as Retrieve Real Time Curve gives it".

I want to drive the real UI instead. I find the slot node in SmartTreeView1 by its tag starting with "SLO". SmartItemCollection is nested, so a small recursive iterator over Items and their children is the simplest way to flatten it. SmartTreeView1_ItemMouseDown is private on Form3D, so I invoke it through reflection with a right-button MouseEventArgs. That builds the context menu the way a right-click does. I then take mnuRetrieveRealTimeCurve from ContextMenuStrip.Items and assert it is Available, because a hidden item would mean NAV jobs cannot reach the feature at all. Whether the production menu logic already shows it for NAV slots still needs a look. If it does not, that code has to change too.

Clicking the item raises a question, which I answer through j.Answer = "Yes", and then the modal AddNewWellPath dialog. The dialog blocks PerformClick, so a short Windows.Forms.Timer that presses btnOK on any open AddNewWellPath is the least intrusive way through it. I prefer this to adding a test-only bypass in the form. The timer sits in a Using block so it stops once the click returns. Afterwards the work curve should be the new curve: TrajUid "-1" and zero stations, since nothing has been fetched yet. I keep a reference to that XSurv so the final assertion checks the same object and not whatever indexWorkCurve points to later.

The wrong-password case matters because a failed SurCon login must not look like a changed trajectory. I set NAVSurconWellbore.PD to "wrong", call CheckTrajChanged, and assert that blnUpdateTrajectory stays False. Then I restore "secret" and run the normal CheckTrajChanged and UpdateTrajectory. If CheckTrajChanged currently swallows login failures some other way, or sets the flag anyway, that is probably where production code needs adjusting. The Finally block already resets NAVSurconWellbore, so the altered password does not leak into other tests.

The test should pin down four things: the menu item is available on the NAV job's slot, the new curve starts with TrajUid "-1" and no stations, no update is flagged while the password is wrong, and after the right password the curve holds exactly MD/Inc/Azm 0,0,0 / 1000,2.5,45 / 2100,12,52. I also update the summary to describe this flow.